The looping scroll rect does not tell listeners when its scroll position changes. Anything that tracks scrolling, such as a scrollbar, an "at the end" indicator, or lazy loading of more data, has nothing to subscribe to. There should be a value-changed event that reports the normalized scroll position in the same convention as Unity's ScrollRect (y is 1 at the top, x is 0 at the left). It should fire only when the position or the content size actually changes. A second need: when the item count changes, the list should be refillable without jumping back to the first item.

Today the class recycles cells in `LateUpdate` by calling `UpdateBounds`, and it tracks `contentSize` on its own. Nothing is exposed to observers, though. The only way to refill is the existing method that takes an offset, and it also resets `content.anchoredPosition` to zero. So a caller whose `totalCount` grew, for example because new data was appended, loses their place. I'll add a public `onValueChanged` of type `ScrollRect.ScrollRectEvent`, so existing ScrollRect listeners and inspector wiring carry over. I'll also add a refill that reuses the current `itemTypeStart`, clamped to the new count, and leaves the content position as it is.

I fire the event from `LateUpdate` after `UpdateBounds`, because that is where cells and `contentSize` settle each frame. To avoid invoking it every frame, I cache the previous anchored position and content size and return early when both match. Content size matters because recycling can change the bounds without any move. I compute the normalized value from `GetViewBounds` and `GetContentBounds`: the offset of the view's minimum from the content's minimum, divided by the hidden extent (content size minus view size). That follows ScrollRect's convention, where y at the bottom gives 0. The edge case is content that fits inside the view, where the hidden extent is about zero and the division would blow up. For hidden extents whose magnitude is under 0.01 I return 1 if the offset is positive and 0 otherwise. I should confirm that those two bounds helpers exist in the base class with the signatures I expect, and that `content` can be null before setup, which I guard against.

A test should pin down a few things. The event fires once on a real scroll and not again on idle frames. Scrolling to the top gives y near 1. Content smaller than the viewport gives 0 or 1 rather than NaN. Calling the new refill after increasing `totalCount` keeps the first visible item and the anchored position.